In secure mode, this input box shows what the user actually types, and the typed characters are never captured into SecureText. Only clearing the box reaches SecureText. Password entry should show only the mask character while SecureText holds the real text, including edits made in the middle of it.

Today TbInput_TextChanged in SecureMode does only one thing. When tbInput.Text becomes empty it resets SecureText to empty, then raises TextChanged. Any other keystroke is left as plain text in the box, and SecureText never gets it. A password field therefore shows the password and keeps nothing usable. I want each edit carried over into SecureText. The box then gets rewritten as SecureChar repeated to SecureText's length.

I could diff the old and new text, but e.Changes already gives each edit's offset, removed length and added length. So I apply those to SecureText and take the inserted characters from the box at the change's offset. I clamp the offset and the removed length to SecureText's length so a mismatch can't throw. Writing tbInput.Text re-enters the handler, so I guard it with a flag and restore CaretIndex afterwards. A test should check typing, inserting in the middle, deleting, pasting and clearing. It should also confirm that subscribers still get exactly one TextChanged per user edit.